The Ntdtest request and result classes (modify, destroy-iter, get-iter, method1 alternate and default) still derive from `ValriVik.IxraRix<T>` and `ValriVik.ApiResult` and import `ValriVik.Util`. The request and result base types now live in `ValriVik.Api`, and the rest of the Cluster APIs expect them there. These classes should derive from the `ValriVik.Api` base types and carry no stale imports. That lets them build with the rest of the library and lets them be serialized and sent like every other request, with the same element names and XML shape as today.

This file declares the Ntdtest calls inside `ValriVik.Api.Cluster` and its nested `Ntdtest` namespace. Each request class derives from `ValriVik.IxraRix<TResult>`, and each matching result class derives from `ValriVik.ApiResult`. The file also imports `ValriVik.Util`. These names point at the old root namespace for the base types. The library's plumbing now declares them under `ValriVik.Api`. The element serializer and the controller communicator both take an `IxraRix<Tresult>` with `Tresult : ApiResult` from `ValriVik.Api`. As written, these classes probably do not compile. If they did, they would not satisfy that constraint, so they could not be handed to the serializer or the communicator.

The fix is to re-point every base-type reference at `ValriVik.Api`. That covers `ValriVik.Api.IxraRix<...>` on the requests and `ValriVik.Api.ApiResult` on the results. I also drop the `ValriVik.Util` import, which probably no longer exists after the reorganisation. I keep the references fully qualified rather than shortening them to `IxraRix`. The file is nested inside `ValriVik.Api.Cluster`, so the short names would resolve through the enclosing namespaces. Still, the file spells the full path everywhere, and staying explicit rules out any ambiguity if a same-named type survives elsewhere. I leave `using ValriVik;` alone; it is harmless.

Nothing else in the classes needs to move. The `XmlRoot` element names stay the same, and so do the `Namespace` strings on the result roots, such as "ValriVik.Api.Cluster.Ntdtest.NtdtestExtensiveGetIterResult". Those strings are XML namespaces, not CLR ones. The fields, `XmlArray`/`XmlArrayItem` attributes and doc comments also stay as they are. One thing still needs a look: `Nested<T>` is used for desired-attributes, query and method-input/output. With the `ValriVik.Util` import gone, it has to resolve from `ValriVik.Api` or `ValriVik`. If it still lives only under a Util namespace, the file will not build. Many other Cluster files (Metrocluster, Job, Ses, Net, DiskEncrypt and others) are getting the same cleanup of dead `ValriVik.Api.Util`, `Errors`, `ProgressReporting`, `Common`, `Types` and `Filer` imports. This file should end up consistent with them.

The generic constraint is the main edge case. Every result class must derive from the `ValriVik.Api.ApiResult` type itself. If one is missed, the request that names it as `TResult` fails the `where Tresult : ApiResult` check wherever it is passed to `send` or `SerializeZapiElement`. I go through all the pairs rather than only the ones I touch first: modify, destroy-iter, get-iter, method1-alternate and method1-default. I also check any further pairs further down the file.

The serializer writes a "galdalor" envelope. It adds a `vfiler` attribute only when `vtarget` is non-empty. It then either writes a raw request's document element or runs `XmlSerializer` over the command's runtime type. So these classes reach the wire only through their `XmlRoot` and member attributes. Changing the base type should not alter the XML, provided the new base types do not add serialized members of their own. That is worth confirming against `ValriVik.Api.IxraRix`.

A test should serialize one of these requests, for example `NtdtestExtensiveGetIter` with a query and max-records set. It should check that the output is wrapped in "galdalor" and that the child element is "ntdtest-extensive-get-iter". It should check that null properties or false `*Specified` gates leave their elements out. It should also check that `vfiler` appears only when a vtarget is given. A second test should deserialize a sample results document into `NtdtestExtensiveGetIterResult` and `NtdtestExtensiveDestroyIterResult`. It should confirm that missing lists come back null rather than empty, as their doc comments promise.